A few spots in the AnimationModel code carry redundant noise that hides what they do. There are casts that do nothing, a boolean wrapped in "? true : false", and a temporary that exists only to be assigned straight back. The aim is to tidy these so the intent reads plainly, with behaviour left exactly as it is.

In the projection setup, aspectRatio casts both viewport.Width and viewport.Height to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The movement code does something similar with height: it stores map.GetHeight(Position) in newHeight only to copy it into Position.Y on the next line, and assigning directly is clearer. In the map code, the texture coordinates cast x and z to float before dividing by 30.0f. The float literal already forces floating-point division, so those casts can go. The on-map check also ends in "? true : false" on an expression that is already a bool.

None of these edits changes any result. The aspect ratio stays floating-point and the edge comparisons in the on-map check stay strict. No new tests are needed. The existing checks should still give the same projection, the same texture tiling, and the same terrain height.